The BiffWriter setup and write entry points are one-letter overloads: a(bool), a(SubstreamContainer), b(bool), n() and a(ExcelSaveFlags). Callers like ExcelFileHandler and the tests can't tell what they set or run without reading the bodies. These should have descriptive names so save code reads clearly and mistakes are harder.

Right now BiffWriter exposes a small configuration surface through overloads that differ only by parameter type. a(bool) records whether the kept file has a VBA project, so CODENAME records get written again. a(SubstreamContainer) stores the cached records from DocumentCaching, and n() returns them. b(bool) asks for a FILEPASS record after the globals BOF. a(ExcelSaveFlags) actually writes the workbook. Since a(true) and b(true) look the same at the call site in ExcelFileHandler, it's easy to flip the wrong switch. I'll rename them to SetHasVbaProject, SetCache, GetCache, SetEncrypt and Write. I'm choosing plain renames over properties or a single options object so behavior and signatures stay exactly the same.

Every caller has to move too. That covers both save paths in ExcelFileHandler, the BiffWriterTests helpers, and the many internal uses of n() in the other BiffWriter partial files (window, extern-sheet, name, pivot, font and OBJ macro handling). Several private a(...) overloads remain, and I'll need a look to make sure none collide with the new names. The existing tests already pin the encrypted round trip and the CODENAME-after-BOF output, and they only need the new calls.